The program mixes spellings for the same files and tables: the generator table is "TMGENERATOR" in one place and "tmGenerator" in another, the block list is "TbListe.adt" or "tbListe.adt", and the archive is "tbliste.zip". These names should be spelled one way everywhere, matching the templates, so lookups and file checks agree. Case can matter, for example inside a zip archive.

In this file, the handler that reads the selected item calls SearchTxtNr with "TMGENERATOR". FillTblVorschau checks for cPath + "\TbListe.adt", and the preview code exports its blob to Globals.cUserPath + "\tbliste.zip". The new Form1 setup uses "tmGenerator" for Globals.cTblName and tests for "\\tbListe.adt". DocListe extracts zip["tmGenerator.adt"] from the .gfil archives, and zip entry lookup may well be case-sensitive. With this many spellings, a file one place creates may not be the file another place looks for, and a table named one way in a query may differ from how it was written out. So I settle on tmGenerator, tbListe.adt and tbListe.zip and change the literals here. The sibling file already does the same for its zip path, its TbListe check and FillTab1.

I also drop the using for tManager.Utilities. It is probably no longer needed, but I should check that nothing in this file still refers to that namespace. SearchTxtNr takes the table name as a plain string, so I should look at whether it compares that string anywhere. A test should create the block list through New_TbListe, then run the preview and confirm the file is found and the table rows load.